The keyboard component in belbebex.wpos.App.Components.PosKeyBoard still reaches its key background images through the old root namespace, global::wpos.Properties.Resources. The project now lives under the belbebex root namespace, and its strongly typed resources class is generated as belbebex.wpos.Properties.Resources. The old references no longer point at the project's resources, so the keyboard does not build. The keyboard's hover and press handling, and its designer layout, need to pick up the same images as before through the project's current resource class. Key appearance should stay exactly as it is.

The keyboard's mouse handlers swap button background images. Digit keys, the back key and the confirm key each have a pressed image and a default image. On leaving a digit key, the handler restores 新版结账键盘按键背景_默认状态, and a comment there says it must match the image the designer assigns. Every one of these lookups goes through global::wpos.Properties.Resources. The resources class for this project is now generated in belbebex.wpos.Properties, and its ResourceManager loads "belbebex.wpos.Properties.Resources". So the old fully qualified name no longer refers to the project's resources.

The simplest fix keeps the global:: qualification and changes only the namespace prefix to belbebex.wpos.Properties.Resources. I could drop the qualification and rely on the enclosing namespace, but the designer file writes fully qualified global:: names. Matching that keeps both files consistent and leaves the designer free to regenerate its file without conflict. The property names, including the Chinese identifiers and their differing _png suffixes, stay exactly as they are. Only the class path moves.

The designer file for this component also needs updating. Its btnClear and metroButton entries assign the same default digit image, and if those kept the old path the hover-out comment's guarantee would break. Other files in the project that use global::wpos.Properties probably need the same change, and I still need to search for them. A build is the main check: any leftover old reference fails to compile. A quick manual run should then confirm that hovering, pressing and leaving each key type shows the same images as before.